The medical-examination info section form, like its sibling CDA forms, passes merge and fetch options by names that no longer line up with the shared PriteTra conventions. After editing an entry in the dialog, it should still only fill in values that are empty on the existing record. Its loading behaviour should match the other forms.

Today CdaSectionDgnMedexaminfoForm opens a copy of the entry through OpenFormProcess.Run. If the dialog returns an object, it merges it back into sourceObj with MergeOverwriteMode.IfBlank, then calls SetDirty and RefreshData. Its designer code sets FetchMode to Immediate. Other forms use different names for what their comments call the same intent: Gaps, OVERWRITE_IF_DST_NULL, BlankOnly and OverwriteNull all mean "only fill empty fields". So I'm moving all of them to one member, KeepExisting, instead of keeping per-form names. The MergeSpecifiedSubobjects cases elsewhere go to Overwrite. I still need to confirm in PriteTra.Common that KeepExisting really leaves set values alone.

For FetchMode, Immediate becomes Default, in line with the sibling forms. Whether Default loads the list view data the same way as Immediate still needs a check. The order medexaminfo form gets the identical edit. The null-result path is untouched. A test should pin down that fields already set on sourceObj survive the merge and blank ones get filled. It should also check that the form is marked dirty and still loads its list at Default fetch.